Menu tree nodes don't give the UI two facts it needs. A chapter's number within its title is not continuous across chapter-menu pages: a chapter on the second page should continue the count from the first page, not restart at 1. Nodes also can't report their video's shape, so thumbnails and previews can't be sized to it, and chapters without their own video get no shape at all. Each node should expose its chapter number and the width-to-height ratio of its video, or of the nearest ancestor's video.

The tree node model already has what I need. DSMenuNodeType marks chapter and chapter-navigation nodes, ParentNode and SubMenus give the structure, and NodeThumbnailFilePath points at the source file. A chapter's number can't come from its index under its parent alone. When a title's chapter menu spills onto a further page, that page hangs as a ChapterNavigationNode under the previous page, and later chapters sit under it. So I take the chapter's 1-based position among its chapter siblings. Then I walk upward while the current page is a navigation node and add the chapter count of each page above it. Nodes that aren't chapters, or chapters with no parent, report 0, which binds cleanly in the UI.

For the aspect ratio I walk from the node up through its ancestors. At each node whose NodeThumbnailFilePath exists on disk, I read the frame width and height from the shell's video properties, using the Windows API Code Pack's ShellFile. I return width over height only when the width is present and the height is above zero, so an image or a file without video metadata doesn't stop the search. If nothing qualifies I return 0. The project probably needs the Code Pack shell assembly referenced; that still needs a check. Shell lookups aren't free, so callers shouldn't hit this property in tight loops.

Tests should check the following. A chapter on a second page is numbered after all chapters of the first page. Non-chapter nodes report 0. A chapter without its own video takes its title's ratio. A tree with no readable video yields 0.